When a record's values are gathered for a list of fields, choice fields always come back as stored choice IDs. Callers that show or export values want choice names instead. Record lookup by a key across several fields, which asset handling needs, is also missing.

Today the method that builds a FieldValueCollection from a list of field IDs just calls GetFieldValue for each one, so a choice field yields its numeric ID. I want the record to carry a setting, GetChoiceFieldValueAsID, that decides this. When it is set, values stay exactly as now. When it is not, each value comes from ChoiceNameOf, which probably returns the choice's name for choice fields and the plain value for other fields. I still need to check what the setting defaults to, because existing callers rely on getting IDs.

I am putting the new members in a separate file rather than growing this one. The key lookups (GetIDs, GetID, GetRecordWithAnyKey) and the record-level additions need DtsRecordCollection and DtsRecord to be partial. A test should check three things: with the setting on, the collection matches GetFieldValue; with it off, a choice field gives its name; and non-choice fields are unchanged either way.